The transfer control data items (casting-off combine and separate transfer, and probably the multi-system one too) still derive from the enum-flavoured control data base and use its older calls for cloning, change notification, version reading and base-attribute save/load. They should sit on the common control data base like the other control data, with the same serialization conventions. The format must not change: version 98 for casting-off combine and 96 for separate transfer, empty items keeping only base attributes, and a node without a version loading as a successful no-op. Mixed bases make the items harder to maintain and keep consistent.

Right now ControlDataTransferCastingOffCombine derives from ControlDataEnumBase. Its Rw accessor checks IsReadOnly and returns a Clone() cast to the Rw interface, otherwise itself. The Instruction setter stores the value and calls OnDataChanged(true). Save writes the version attribute, and for version 98 calls SaveBase, then writes the instruction only when IsEmpty is false. Load reads the version with GetAttributeInt32, returns true when there is none, and for 98 calls LoadBase before reading the attributes. ControlDataTransferSeparateKw follows the same pattern with version 96.

I want both classes on ControlDataBase and using its members. That means IsWriteable instead of IsReadOnly, LanvemexClone instead of Clone, SaveTemplateAttributes and LoadTemplateAttributes instead of SaveBase and LoadBase, and GetIntAttribute for the version. I'm moving these classes over rather than keeping a shim on the enum base, because the enum base gives them nothing the plain base lacks. The setter no longer has OnDataChanged to call, so it sets IsEmpty to false. That keeps the rule that an item with a value gets its instruction saved, but it drops the change notification, so I need to check whether anything listened for it. The version numbers have to resolve from the storage schema by name, so I'll add the entry names that match the shipped schema. I also need to look at what IsWriteable means on ControlDataBase. The comments say read-only instances are the ones handed out as clones, and testing IsWriteable must not flip that.

Tests should check that Save and Load still round-trip at versions 98 and 96. An empty item should write only the template attributes and leave the instruction as it was when loaded back. A node with no version attribute should still return true. Setting Instruction should make the item non-empty. Asking for the Rw view of a read-only instance should give a detached copy.